When the test host builds the battle UI, the ammo type panel is left unconfigured. Its slots are not told which cannonball type they load, and its fade speeds are unset. Players (and the battle tests) therefore cannot pick bombs or chain shot from the panel. The panel should open and each slot should select its ammo.

The host's widget setup walks a switch over component types and fills in the serialized fields that a scene or prefab would normally supply. UIMatchShip rows and UIMiniShip icons already get this treatment, but UIAmmoTypePanel has no case. Its three slots keep whatever default Type they carry, and the show/hide speeds probably stay at zero. A zero speed likely means the panel never finishes fading in, so _panelShown would never turn true. I'll add a case that assigns CannonballType.Normal, Chain and Bomb to _normalSlot, _chainSlot and _bombSlot. It will also set the four speed fields to a brisk value, so that opening and closing completes within a few frames. The Get/Set helpers are the same reflection route used for the other widgets, which keeps the setup consistent. The slot objects themselves must already exist by the time this runs, which still needs a look.

A test should open the panel from the active-slot button and wait for it to show. It should then press the bomb slot and check that the active count text shows the bomb stock. After a broadside, every ball in flight that the ship fired must be a bomb, the stock must drop, and the shown count must change.